Across the mobile app, vehicle-type checks use inconsistent names such as Bike, Car, Motorcycle, BikeScooter and Automobile. The vehicle-type enum now has a single two-wheeler/four-wheeler vocabulary (TwoWheeler, FourWheeler, alongside Both and None), so this view model has to be brought into line. Fuel-type choices and the vehicle type saved for new vehicles should follow the branch's vehicle type consistently with the rest of the app.

In this view model, the constructor fills FuelTypes by calling AutomobileHelper.GetFuelTypes, passing true whenever the branch's VehicleType is not Bike. When the vehicle is built, it copies the branch's VehicleType, except that a branch set to Both falls back to Car. Bike and Car no longer fit the enum vocabulary the other view models and helpers are moving to. Those now compare against TwoWheeler and FourWheeler, with Both and None kept. I map Bike to TwoWheeler and Car to FourWheeler, so the meaning stays the same. Fuel types are still filtered on whether the branch is two-wheeled, and a Both branch still defaults new vehicles to the four-wheeled type.

One thing to note: another view model passes != FourWheeler to the same helper, and this one passes != TwoWheeler. The flag's polarity therefore differs between the two screens. I keep each screen's existing meaning rather than unify them here, but the helper's contract probably needs a look. The tests that seed branches and vehicles also move to FourWheeler. A test should pin down that a Both branch saves FourWheeler and that a TwoWheeler branch gets the two-wheeler fuel list.